The utility summary works out the hot and cold reductions from the HeatSum and CoolSum rows. The utility list carries its hot and cold totals as Total rows, so the reduction figures are based on the wrong entries or on none at all. The summary should measure reduction against those hot and cold total currents.

The summary method picks the hot reference as the first utility of type HeatSum and the cold reference as the last of type CoolSum. It then reports reduction relative to those currents, for example currents 60+40=100 with new totals 30+40 giving 30.0. The totals in the list are Total rows. So these lookups probably come back null, or point at rows that no longer hold the totals, and the summary goes wrong. My fix is to select Total for both. I keep FirstOrDefault for hot and LastOrDefault for cold, relying on the hot total coming before the cold total in the list. I also update the comment to speak of hot and cold total currents.

There are edge cases. If only one Total row exists, hot and cold become the same item. If none exist, both are null, and the code that reads them still needs a look. The ordering assumption also needs checking where the utilities are built. A test should feed a list with a hot total followed by a cold total, such as 60 and 40 against new totals of 30 and 40. It should assert a reduction of 30.0 and check that each side reads its own row.